When printing, each page image is drawn at the wrong size under libgdiplus (Mono/Linux), because every pixel is treated as a printer unit. The printed page then comes out scaled wrongly and no longer matches the intended physical layout. Each page should print at its true physical size.

Right now image_PrintPage calls DrawImage(_images[_pageIndex], new Point(0, 0)). That overload relies on the graphics implementation to scale the image by its resolution. The print Graphics works in hundredths of an inch. On Windows GDI+ the image probably gets scaled by its DPI. libgdiplus instead takes each pixel for one unit, so the page comes out at the wrong size. My fix is to pass an explicit destination rectangle. The width is page.Width * 100f / page.HorizontalResolution and the height is page.Height * 100f / page.VerticalResolution. That makes the size independent of the backend. I keep the top-left origin and the _pageIndex/HasMorePages logic as they are.

The print test should pin down a physical measurement and not just the page count. For a half-fold tall layout with a red solid sheet colour, the front fills 8.5 x 5.5 inches. Rasterising the first PDF page at 10 dpi, the pixel at (70, 50), which is 7 x 5 inches in, should be red. Before the fix that point lies outside the drawn image.